The example program's usage summary describes its modes as numbered "jobs" (job 1, 2, 3, 4), and those numbers mean nothing to someone reading or running the example. The summary should describe each command by what it does, so the documentation is understandable without knowing any internal numbering.

The XML doc comment on Program says it "runs one job". It then explains range, delete and change in terms of job 1, job 2, job 3 and job 4. Range builds the RANGE "that job 1 (or 2, for reference tags) builds". Delete gives the UPDATES "(job 3)". Change gives the field document "(job 4)". These numbers are opaque labels. A reader has to know some external numbering to learn what each command does. The commands already have descriptive names, so the numbering adds confusion and nothing else.

I'll reword the summary in terms of commands. Range is described as the field range, or the reference-field range for reference tags. The job references on delete and change are simply dropped. The argument signatures (TAG LISTID LISTLETID, TYPE [LISTID [LISTLETID]], TAG LISTID VALUE) stay exactly as they are. This is a comment-only change, so behaviour is unaffected and there is nothing for a test to pin down. Other places that print usage text or mention job numbers probably need the same wording for consistency, and I still need to check them.